The till tests drive the web-touch page in different ways. Some create their own WebTouchInterop, collect its JavaScript by hand, and call it from whatever thread the test runs on. The data-load test does this too. Every test should work with the page the way the running till does, so that results don't depend on the thread and the setup isn't copied into each class.

Right now the data-load test calls till.Start() in its constructor. It then builds a WebTouchInterop, hooks InteropFinished into a local list, and calls GetItems for each start category straight from the test thread. After that it asserts on the five collected strings, expecting "renderItems(3," and the Schnitzel to be in the second one. The cart, tables and open-tables tests repeat the same wiring, but each in its own slightly different way. Some use Task.Run, some add RunJavaScriptOnWebView, and one uses a static loaded flag. Frames opened off the window's thread are the probable source of flaky behaviour.

The fixture now provides a shared page with LoadData and LoadDataAndLogIn. It runs calls through Call on the page's thread and records everything the page sends in Js. So I keep the fixture in a field. I still call Start in the constructor, because the category assertion reads GlobalVars.DataBase before the page is loaded. Then I get the page from m_till.LoadData(). Js now also holds every other script the page sends, not only what InteropFinished produced, so I filter for entries that start with "renderItems(" before I count them. The existing assertions then check exactly the same five renders.